The example start's scene setup repeats MissionLevel's placeholder-art work: its own Tex and Style copies, and a hand-kept list of every GUIStyle for SeriousGUI, MainMenu and TextScroller. When a script gains a public style, that list goes stale. The setup should fill such fields automatically, the way mission levels already do.

MissionLevel already has Art, which walks a target's public instance fields and fills the empty ones with a style (including an unnamed one), a blank texture or the level's skin, each named after its field. It also has Tex. Both are private, so the scene builder copies Tex and keeps its own Style and dozens of explicit assignments. Making Tex and Art internal lets the other file import them with `using static MissionLevel` and call Art on SeriousGUI, MainMenu and the TextScroller. I prefer this to moving the helpers into a new shared class: nothing else needs them yet, and mission levels keep calling them unchanged.

Art fills only fields that are still empty, so order matters. The skin, photos and flags must be set before Art, and languageButton's background after it, since Art is what creates that style. The hand-set MainMenu rects and articlePos go away, and I still need to check what those fields fall back to. The ConversationManager setup also stops assigning missionLogTemplate, which probably follows that field's removal elsewhere. A test should pin down that every public GUIStyle and Texture2D field on these components is non-null after setup, and that values set before Art are not overwritten.